The syntax tree node classes, including the namespace, constructor, deconstructor and initializer declarations, are full of explicit casts that do nothing: upcasts to Node, object, IList or Cast, and typed casts on null. They make these simple setters, clone and child-removal methods hard to read and turn small edits into noisy diffs. Please strip the redundant casts across these node classes so the code reads plainly. Nothing a caller can observe should change: parenting, cloning, child removal and list typing must behave exactly as they do today.

ANamespaceDecl holds a namespace token, a name, a TypedList of nested declarations and a closing brace. Each setter detaches the old child with Parent((Node) null), detaches the incoming node from its current parent through RemoveChild((Node) node), and then attaches it with Parent((Node) this). Clone builds a new namespace from cloned parts. RemoveChild clears whichever field matches, or takes the child out of the list. The nested Decl_Cast casts each incoming item to PDecl and re-parents it. All of this is sound. It is just buried under casts that the compiler would insert anyway.

Most of these casts widen a value. A TNamespace, TIdentifier or TRBrace is already a Node. `this` is already a Node. A TypedList is probably already an IList, since GetDecl returns it as one and CloneList and AddAll take it. Decl_Cast probably already implements Cast, since TypedList's constructor takes it. Anything passed to Contains, Remove or the indexer becomes object implicitly. Null assigned to a typed field needs no cast. The return values of Clone, Cast and UnCast convert to object without help. I plan to drop exactly these casts and keep every narrowing one. The casts on CloneNode's result, such as (TNamespace) and (TIdentifier), are needed because CloneNode returns a broader type. The (PDecl) o cast inside Decl_Cast is the list's only type check, so I keep it and drop only the extra (Node) in front of it.

The one real risk is overload resolution. Parent(null) is unambiguous only if Parent has just one single-argument overload that takes a reference type. The same goes for the ToString helpers, which are called with Node and with IList. If TypedList implemented both Node and IList, or if some other overload accepted a list, removing (IList) could make a call ambiguous or pick a different method. I need to check Node's overloads for Parent and ToString before I trust the compiler's silence. The compiler will reject an ambiguous call, but it will not warn if a call quietly binds to a different overload.

I am deliberately not going further. I could replace TypedList and the Cast classes with a generic List<PDecl>, which would remove the casts at their root. That would change the public type returned by GetDecl, GetFormals and GetBaseArgs, and the callers that rely on IList. I could also suppress the redundant-cast warnings instead of fixing them, but that leaves the reading problem in place. A mechanical cleanup with identical semantics keeps this change easy to review.

The same pattern runs through ADeconstructorDecl, AConstructorDecl with its two lists, AInitializerDecl and the other node classes. They need the same treatment in their constructors, Clone, setters, getters, ToString, RemoveChild and list casts, so the style stays consistent across the tree. Comments that explain parenting and deep copying stay as they are.

Tests should pin down the behaviour rather than the text. Building a namespace from declarations taken from another parent should leave them under the namespace and removed from the old one. Re-adding a declaration that is already in the namespace should not detach it. Adding a non-PDecl to the list should still throw. Clone should produce new child nodes that share nothing with the original. ReplaceChild with null should remove the list entry and clear the old child's parent, and RemoveChild should clear the matching field. A clean build with no new ambiguity errors is the first check.